The DeckLink interop declarations sit in the global namespace, where they can clash with other types and are awkward to reference. There is also no simple way to create the device iterator with New. The declarations should move into a Decklink namespace, and callers should be able to construct an iterator directly.

Today the interop file declares its enums and interfaces (IDeckLinkIterator, IDecklinkProfileCallback and others) at the global level, with no namespace. To enumerate devices, callers have to go through CDeckLinkIteratorClass and then cast to IDeckLinkIterator. I want everything wrapped in Namespace Global.Decklink. Using Global keeps the namespace rooted and independent of the project's root namespace. The CDeckLinkIteratorClass file needs the same wrapper, because the CoClass attribute refers to it by type.

The usual COM pattern is to pair the class with a ComImport interface, CDeckLinkIterator. It inherits IDeckLinkIterator, carries a CoClass attribute pointing at CDeckLinkIteratorClass, and uses the same GUID as IDeckLinkIterator. With that in place, New CDeckLinkIterator works and returns a typed iterator. Without the driver installed, construction still throws a COMException.

Every call site that uses these types needs a look and probably an Imports Decklink. A test should check that New CDeckLinkIterator either yields a working Next or throws a COMException when no driver is present.